The tab header panel in the disk management console has two problems. When the panel is resized, the header strips keep the width they had when the panel was first parented. The selected tab and the hover and click areas then no longer match the panel's edges. The panel also creates graphics objects on every layout pass and every paint and never releases them, so GDI handles pile up over a long console session. Header strips should follow the panel's current width, and painting and layout should release what they create.

Today `CalculateRegions` runs only from `ParentChanged`. For each header it measures the title with `MeasureString` and sets `h.Region` to a rectangle with the current `this.Width` and a height of the measured text plus `TitlePosition.Y`. The headers are stacked top to bottom. The comments say it plainly: the width is read once, so later resizes leave the strips at their old width. Because hit-testing for hover and click and the painted tab all depend on `h.Region`, a resized panel draws and reacts wrongly.

The simplest fix is to wire `CalculateRegions` to `Resize` as well. It already has an event handler shape, since it is hooked to `ParentChanged`. I could instead change how regions are built, for example by reading `Width` at paint or hit-test time. But regions are used in several places, so recomputing them on resize keeps one source of truth. Font changes still do not recompute regions. That lies outside this resize work, and I'll update the constructor comment so it states accurately what triggers a recompute. Resize can fire more often than `ParentChanged`, possibly before the panel has a parent or handle. Whether the graphics object in `CalculateRegions` can be created at that point still needs a look.

That more frequent call makes the leaks worse. `CalculateRegions` never disposes `drawFormat` or `g` (probably a `StringFormat` and a `Graphics` from `CreateGraphics`), so I'll dispose both after the loop and before `Invalidate()`. In `OnPaint`, the selected-tab branch calls `DrawRoundTab` twice and disposes neither `GraphicsPath`. I'll build the path once in a `using` block and use it for both fill and outline, which also guarantees the border traces the filled shape exactly. The text brush passed to `DrawString` is created per header and never disposed, so it goes into a `using`. The paint-local `drawFormat` gets disposed at the end. The same pattern applies to the sibling border control's `OnPaint`, which calls `BorderPath` twice, and to a gradient routine that disposes its brushes and `gPath` but not `border`. The headers collection raises `_added` and `_removed` without null checks, so `Add` throws `NullReferenceException` when no handler is attached. I'll guard both.

A test should resize the panel after it has a parent and check that every header's `Region.Width` equals the new `Width`. The regions should still stack with no gaps, so each `Y` equals the previous `Y + Height`. Repeated resizes and paints should leave the process's GDI object count stable. Adding and removing a header on a bare collection with no handlers should not throw.